The master-module logic in this model class compares hardware type ids, property ids and property values against bare numbers such as 30u, 31u and 2u. Nobody can tell what these numbers mean without the comments, and the same value (property 2) appears in more than one method. The project probably already defines named well-known ids for these hardware types, properties and master-mode values. The checks should refer to those names, so that the meaning is clear and a renumbering is done in one place. How master and stand-alone master units are detected must not change.

Right now, several checks in this model compare against literal numbers. The active master function test looks for a supported hardware type with id 30u. HasMasterModuleCapability looks for 31u. HasStandAloneMasterModuleCapability compares against hardware type 2u. The master-mode lookups take the unit node property whose PropertyInfo.Id is 2u. One of them then treats a value of 2 as project master. Readers only know what these numbers mean from nearby comments, and the property id 2u is repeated in two methods. That makes a typo or a later renumbering easy to miss.

I'll switch each of these to the named members on HardwareType.WellKnownId, PropertyInfo.WellKnownId and PropertyInfo.WellKnownValue.MasterModuleProperty. Since no other file needs touching, those names should already exist. I still need to check two things. Their numeric values must match the literals exactly: 30, 31 and 2 for the hardware types, 2 for the property id, and 2 for the master value. Their types must also compare cleanly with the uint ids and with the int from Convert.ToInt32. If an enum is involved, a comparison could silently change meaning or fail to compile. Adding new constants here is the wrong move; it would duplicate definitions that belong with the types.

Some literals stay as they are for now. These are the value 3 in IsUnitProjectStandAloneMaster and the unit type ids 16, 17 and 19. I can't point to a matching named constant for them with confidence, so I won't invent one. The comments that still say "Property 2" and "hardware type 2" become a little redundant, but they are not wrong. Behaviour must not change. Tests should build units with hardware support for types 30, 31 and 2, and with master property values 2 and 3, and confirm the master and stand-alone results match what they are today. A direct check that each named constant equals its old literal would also catch any drift.